The troubleshooter's saved report and its file collection misbehave in a few cases. The report writes each wizard page's raw answers instead of the full information that page is meant to output. Copying log files by wildcard mis-names the destination files when the returned paths use the platform's own directory separator instead of a backslash. Formatting a report section for a short path hangs forever or throws. I want the report to carry each page's full output, copied files to keep their correct names, and short paths to format without hanging or crashing.

When the report is saved, the loop over the wizard pages, skipping the first and last, casts each page to InternalWizardPage and writes its AnswersString. That is only the answers, not the complete block each page should contribute. I will write OutputInformation instead. I still need to check that every InternalWizardPage fills that property, because an empty value would quietly drop a page from the report.

The file copy takes the results of Directory.GetFiles and cuts each name at LastIndexOf of a backslash. When the configured path contains a backslash but GetFiles returns names built with Path.DirectorySeparatorChar, that index points at the wrong place. The substring then keeps too much of the path, or throws if there is no backslash at all. I will search for the last of either character with LastIndexOfAny, so FinalFile still starts with the separator, as the existing comment describes. Swapping in Path.GetFileName would change that leading-separator convention, and the code that joins FinalFile onto the destination probably depends on it. A test should check that a name with a backslash still yields its backslash plus the file name, and that a name using only the platform separator splits there.

The continuation-indent trimming appears twice with the same loop. It finds nullStr, which is as wide as the path, and removes nullStr.Length minus 15 characters. If the length is exactly 15, Remove deletes nothing and IndexOf keeps finding the same match, so the loop never ends. Below 15 the count is negative and Remove throws. An empty nullStr always matches at index 0 and ends in the same throw. I will guard both loops so they run only when nullStr is longer than 15. Shorter paths keep their indent as it is. Tests should cover path lengths of 15, under 15 and 16.